The bloom image effect has three problems. After the component is switched off and back on, it fails, because the materials it released are never rebuilt. When no effect is active, the camera shows nothing because the source picture is never copied through. With a curve resolution above 256, the RGB lookup table fills only coarsely. The effect should survive re-enabling, pass the image through when idle, and fill fine tables correctly.

The disable path already destroys `apply` and nulls it, and the channel texture `_rgbChannelTex` should be released there too. `OnRenderImage` uses the materials and the lookup texture without making sure they exist, so after a re-enable it works on null objects. I'll call `CreateMaterials` and `UpdateParameters` at the top of every `OnRenderImage` and rely on them to rebuild whatever is missing. I still need to check that both are cheap when nothing changed. The final blit chain ends with the color-correction branch. When neither bloom nor color correction runs and there is no `glassCam`, nothing writes to `destination`, so I'll add a plain copy of `source` for that case.

In the curve fill, `step` is fixed at 1/256. With `curveResolution` larger than 256, the loop samples fewer times than there are pixels. I'll cap `step` at `invRange` so that high resolutions are sampled finely enough. A test should set the resolution to 512 with linear curves and check that pixel 400 reads about 400/512. It should also toggle `enabled` off and on without exceptions, and confirm a plain copy blit happens when bloom is off.